Evaluating a trade system for a share in CIndicators gives wrong results or fails. The trade step is built without the trade system and without its buy and sell indicators, yet the conditions read their indicators from the step. Separately, volume exposed as an integer array no longer matches the data class, which now stores volume as long values. Both should give correct, usable data.

Right now, in the method around the TradeStep creation in CIndicators, I build a new TradeStep for the share item and reset its dates from the quotes. I never assign ts to it or fill its indicators, and the trade conditions look up their indicators on the step. So the evaluation runs against an empty step. The static TradeSystemStaticFunctions.SetIndicatorsInTradeStep is the existing way to fill indicators. It works on shareItem.TradeStep, not on a step passed in. So I set tradeStep.TradeSystem = ts, swap the new step into shareItem for the call, and restore the previous step afterward so the item's own state is untouched. If setting the indicators fails, I return early instead of evaluating with missing indicators. Passing the step as an argument would mean changing that shared function's signature, so the swap is less invasive. A test should check that the share item keeps its original TradeStep after the call, and that a failed indicator setup stops the evaluation.

The VolumeArr property casts SeriesVolume to List<int>. Since the data class now holds volume as List<long>, that cast probably yields null, and volume silently disappears. I change the property to return long[] from a List<long> cast. I also update the double-conversion getter that reads VolumeArr. Any other callers of VolumeArr still need a look.